The three coroutines in the Loading script that download an asset bundle and instantiate a prefab never release the WWW object once they finish with it. If a download fails, they go on and dereference a null bundle, which gives an unhelpful NullReferenceException. The downloads should clean up after themselves, and a failure should be reported clearly along with the download's error text.

Right now DownLoadAssetAndScene, DownLoadAssetAndScene2 and DownLoadAssetAndScene3 each create a WWW from the path, yield on it, and read asset.assetBundle. Then they call bundle.LoadAsset for pro1, pro2 or pro3 and Instantiate the result. The WWW is never disposed, so its native resources stay alive until the garbage collector happens to run. There is also no check after the yield. When the request fails, assetBundle comes back null and the failure surfaces as a NullReferenceException on bundle.LoadAsset, with asset.error never shown.

I'll declare each WWW with a using declaration so it is disposed when the coroutine ends. After the yield I'll add a null check on the bundle that throws an exception carrying asset.error, in the style of "WWW DownError" plus the error. I'm choosing to fail fast rather than quietly skip, because a missing bundle is a real failure. The UI text isn't updated when the check fails, so the label shows no false progress. Because the bundle is unloaded with Unload(false) while the WWW is still alive, the order of disposal should be fine. The using declaration needs a C# 8 compiler, and the project's language version still needs checking. A test should point one coroutine at a bad path and confirm the exception message includes the error text.